When the agent bank details dialog opens, it freezes because it fetches the agent's bank info from the server on the UI thread while the view is being built. A slow or unreachable server can hang the dialog for up to the 5 second timeout. The dialog should appear at once and fill its fields when the answer arrives. If the server returns something that is not valid JSON, the user should see an error message rather than the app failing.

Right now the dialog's view creation calls CheckAgentInfo(memberID) directly. That method builds an HttpWebRequest and calls GetResponse(), which blocks. Because this runs while the view is being created, nothing is shown until the request finishes or times out. A WebException is caught and shows the "Connection Timeout C1" toast with the fields left empty. Nothing handles a body that fails to parse as JSON, so that error probably escapes and takes the dialog down with it.

I'll make CheckAgentInfo async, returning Task<string>, and await GetResponseAsync(). The view code then calls it without awaiting, so the view returns immediately. I'm choosing that over pushing the whole method onto a background thread with Task.Run. Under await, the code after the response probably resumes on the UI synchronization context, so the existing code that fills the fields and shows toasts can keep touching views. With Task.Run it would have to marshal back itself. Since the call isn't awaited, any exception not caught inside the method would be lost silently. That is why I'm adding a JsonException catch that shows an "Error...!!!" toast, next to the WebException one. I also need System.Threading.Tasks. Other callers of CheckAgentInfo, if any exist, still need a look, because the return type changes.

One edge case: the answer can arrive after the dialog is dismissed, when this.Activity may be null. The toasts and field updates should be checked for that. A test should confirm that the view is returned without waiting on the network, that the fields get filled on success, and that a timeout or a non-JSON body each produce their toast without crashing.